Converting selected production lines to a purchase requisition ("topq") has two problems. Clicking it with nothing selected does not give the "请选择需要转请购的项目!" prompt; it goes on as if rows were chosen. And the requisition type, organization and requester come from whatever production_settings row happens to be first, not from the current company's settings. The conversion should use the logged-in company's settings. It should refuse with a prompt when no row is selected.

Right now the "topq" branch and the conversion routine both test `gridView1.GetSelectedRows() == null`. GetSelectedRows hands back an array, probably empty rather than null when nothing is picked. So the guard likely never fires, and the user gets no prompt. I'll check `.Length == 0` instead in both places, which covers the empty case. Separately, `Setted()` and the conversion routine both run "select * from production_settings" with no filter and read row 0. With several companies in the table, that picks an arbitrary company's rqorganization and requester. Production settings are per company, so the obvious fix is to filter both queries by `companyid=` plus `Global.CompanyID`.

Both queries must agree. `Setted()` is the gate that refuses conversion until a row exists, so it has to check the same company's row that the conversion then reads. Otherwise the gate could pass on another company's row and the read could fail on an empty table. The comment before the gate should also say "the company's" row rather than "the first". GetCachedDataset is keyed by SQL text, presumably, so different companies get different cache entries. A test should pin down two things. With no selection, the prompt appears and no requisition is created. With two companies' settings present, the requisition takes the current company's organization and requester, and conversion is refused when only another company has settings.